Two timing problems affect presence handling. First, when user devices are added or removed in quick succession, the device-list change stamp can keep the same value, so a reader may not notice a change and may keep a stale copy. Second, the site worker can ignore work, or a stop request, that arrives just before it starts waiting, and that work then sits until a later signal or a long timeout. Each change should be seen promptly and reliably.

Today the add and remove paths under the m_UserDevices lock set m_bLastReadOfUserDeviceList to DateTime.UtcNow. The clock has limited resolution and can step backwards, so two updates close together can leave the stamp equal to or below its previous value. Readers probably compare their own last-read time against this stamp, so such a change is missed. I will make the stamp strictly increasing: take UtcNow when it is later than the stored value, otherwise the stored value plus one tick. Both paths already hold the lock, so this read-then-write is serialized. Stamping on every add or remove stays as it is. The reader side still needs a look to confirm that it compares with a strict "newer than" check.

In the worker, m_WaitEvent.Reset() throws away any Set that came in after the loop condition was checked. An action enqueued in that gap then waits for the next Set or for the 100000 ms WaitOne timeout, and the same applies to m_Stop. A Set that lands after Reset is kept, so the fix is to check m_Queue.Count and m_Stop again after Reset and wait only when both still call for it. Whether m_Queue.Count is read under the same lock the enqueuer uses still needs a look. Tests should check that back-to-back device changes give strictly increasing stamps, that an action enqueued just before the wait is handled without the timeout, and that a stop request is honoured promptly.